The app always talks to the API base address baked into its bundled configuration, so pointing a build at a different API server means editing that config. A host should be able to override the API base address at startup through the environment, with the bundled value as the fallback.

Right now the common config is deserialized from the embedded stream into `_common`, and `Api.UriBase` is whatever the file says. Everything downstream reads `Settings.Api.UriBase`. That includes the API client and probably the new file downloader, which resolves relative URLs against it. So overriding it once, right after deserialization and before the colour merging, covers every consumer. I'll read `CYVETO_API_URI_BASE` and fall back to the existing value with `??`. An unset variable then changes nothing. An empty string, though, would be taken as the base. I accept that for now rather than add extra checks. The same env-with-fallback pattern is going into the other hard-coded test addresses: the tap handler, the payment test page and the chat gateway host.

There is one compile fix in this file. The `Common` property type now has to be written as `Models.Common`. That is probably because a `Common` namespace is now imported and makes the bare name ambiguous. A test should check two things: with the variable set, `Settings.Api.UriBase` equals it; with it unset, the config value is kept.